The XML doc comment on the HAC101Download constructor that takes a LorsaTia.HDE120Info calls the source "020's HDE-120 download". That label is unclear and matches nothing in the code. The summary should name LorsaTia so readers can tell where the info comes from.

The constructor overload HAC101Download(LorsaTia.HDE120Info info) maps the HDE-120 info onto a new HAC101Info and chains to the existing constructor. DeviceType, DeviceName, IPCom, the week and holiday fields and the download flags are copied across. HACMakeupDay is set to an empty List<byte[]>, which matches the "no make-up days" note. The summary starts with "020's", a prefix that means nothing here. The parameter type is qualified with the LorsaTia namespace, so that is the owner the comment should name.

The fix is to reword the summary to "LorsaTia's HDE-120 download" and keep the rest of the sentence: the ucHDE120Download reference, the note that the Universal steps are the same, and the note about make-up days. The code does not change, so there is nothing to test. Other files may carry the same "020" label, and they probably need a look so the wording matches across the project.